The block model class in the CoolSim comms code no longer builds against the current shared Welvoro.Comm library. The library's field-type, axis-direction and clip-type enums now use different member names, and this class still refers to the old ones. It needs to compile again while behaving as before. Cylinder axis detection, centring, room-height spanning and snapping should stay the same. Clipping to the room should work the same way the other CoolSim block objects now do it. Until this is fixed, the module cannot be built or shipped alongside the sibling classes that have already been updated.

This class tags its descriptive properties with StateProperty attributes. MakerName, ModelName and BlockType use FieldTypes.String, and AvailableBlockTypes uses FieldTypes.ESV. The cylinder code works out an AxisDirection value from the module data. If the "Cylinder Vertical Flag" is set, the axis is YAxis. Otherwise "Cylinder Normal Plane" 0 gives ZAxis, 1 gives XAxis, and any other value throws NotImplementedException. The class then shifts the translation by half the size along that axis. A non-General vertical cylinder is made to span the room height, divided by the Y scale. After that the class snaps and clips against the room bounds with ClipType.Standard.

None of these member names match what the neighbouring, already updated classes use. Those classes use FieldTypes.Text and FieldTypes.Boolean, AxisDirection.NegativeY, and the single-letter axis names. The new editor-refresh script compares CylinderAxis against AxisDirection.X and AxisDirection.Y. For clipping, the sibling block class now passes ClipType.ClipAnySide where it used to pass ClipType.Room. So the cause is a vocabulary change in the shared library, not a logic fault in this class. The fix is to move every reference here onto the names the rest of the project already uses.

For the axis enum the mapping is one to one: XAxis becomes X, YAxis becomes Y and ZAxis becomes Z. I apply this in the detection block, the centring switch, the vertical-cylinder height check, and the room-fit switch. I keep the control flow exactly as it is, including the throw on an unknown normal plane.

The state-property types take more judgement. The other files show no String or ESV member in use anywhere. Text is what they use for string-valued and plane-valued properties. So I mark MakerName, ModelName, AvailableBlockTypes and BlockType as Text. AvailableBlockTypes loses its separate list-style tag this way. That probably matters only if some reader parses the value by field type, and I should check that in the serialisation code before I finish.

For clipping I follow the sibling class and use ClipAnySide rather than trying to invent a closer match. Standard and Room look like they have collapsed into one option, and ClipAnySide is the only name the updated code shows being passed here. Whether ClipAnySide clips exactly as Standard did is worth checking in the geometry library. If it clips more or less, blocks that sit partly outside the room could land in a different place.

The switches on CylinderAxis have no default branch. The enum now clearly has a NegativeY member, since the fan code assigns it, so a cylinder given a negative axis would simply skip centring and room fitting in this class. That is how the code behaves today as well; nothing here makes it worse. The other using directives and the removed type aliases belong to other files, so this class needs only the member renames.

Tests should pin down the following:
- A vertical flag yields axis Y, plane 0 yields Z, plane 1 yields X, and plane 2 still throws.
- The translation moves by half the size along the chosen axis, so centre Y becomes 1.5 in the case the comment describes.
- A vertical non-General cylinder in a room of height 10 at Y scale 2 gets height 5.
- A block overlapping any room face ends up clipped inside the bounds.
- The four Text-tagged properties round-trip through state save and load unchanged.